Every localized UI string is fetched with `(string)Sprache.tx.GetValue(n)`, or with `+ ""` tricks to force a string. This is noisy and easy to get wrong, and it is done inconsistently across forms. Localized text lookups should read as plain, strongly typed string indexing everywhere.

Right now `Sprache.tx` is used like an untyped `Array`. Each caller calls `GetValue(n)` and usually casts the result to `string` or `String`. Where the cast was forgotten, callers lean on string concatenation to coerce the object: `Sprache.tx.GetValue(514) + ""` in the MessageBox checks, or `Sprache.tx.GetValue(167) + " " + ...`. In the password dialog, the title, Cancel button, password label and the Errichter/Betreiber radio buttons all follow the cast pattern. The casts hide mistakes and clutter every form.

I'm making the lookup a plain indexer that returns `string`, so `Sprache.tx[493]` is enough. This is probably done by declaring `tx` as a `string[]`, which needs a look where it is declared and filled. I'll switch every call site, in this dialog and the other forms, to the indexer form and drop the `+ ""` padding. Behavior should be unchanged: the same index gives the same text, and concatenations produce the same strings. A quick check is that the dialog captions still show the expected translated text.